The input device code no longer builds against the current shared types: it still uses old member names for the sequence result and the DALI item group. It needs to compile again, and broadcast commands sent to all devices must still be recognised.

The search callback ends the whole search when the result is not the ok value or a cancel is pending. It compares against `TypeSequenceResult.ok`, but the enum now spells that member `Ok`. The broadcast branch for `TypCmdAdress.All` checks whether the item's group is `TypDaliItemGroup.Messages` before switching on `cmdNr`. Elsewhere the groups in use are `Signal` and `Command`, so `Messages` probably no longer exists. Other files are being moved to renamed members and parameters in the same way, such as the addressing state, the device classes and the `DaliSequence` and `GetControlInstance` named arguments.

For the broadcast branch, I pick `Command` rather than another member because the block dispatches on a command number. That makes the item a command, and that is what the check is meant to accept. The search logic stays as it is: a failed result or a cancel still calls `SearchFinished(false)` and returns. A test should check that a broadcast command item still reaches the `cmdNr` switch, and that a non-ok result still ends the search.